Properties, Accessories and LinkedDocuments each show one PropertyGrid row per item, and each carries its own full copy of the same ICustomTypeDescriptor boilerplate, roughly seventy lines apiece. The three copies are identical except for which row-building method they call, so any fix or tweak to how these sets present themselves to the grid has to be made three times. Bugs creep in when one copy drifts. I want that grid-facing behaviour defined once and shared by all three sets. What each grid shows, row for row, must stay exactly as it is now.

Right now LinkedDocuments implements IEnumerable<LinkedDocument> and ICustomTypeDescriptor directly. Its descriptor region forwards attributes, class name, component name, converter, editor and events to TypeDescriptor with noCustomTypeDesc set to true. It returns null for the default event and default property and returns this as the property owner. Both GetProperties overloads return the private GetRowDescriptors, which builds one PropertyDescriptor per item in mvarItems. Accessories and Properties carry the same region word for word. Only their GetRowDescriptors differs: Properties' version is already internal and skips hidden specs.

Since the only varying piece is the row list, I'll pull the descriptor plumbing into an abstract base class that implements ICustomTypeDescriptor once. It declares an internal abstract GetRowDescriptors for each set to override. A base class suits these types because none of them inherits from anything else. A static helper called from each explicit interface member would still leave twelve stubs per class. A custom TypeDescriptionProvider would change how the grid resolves the type, which is more machinery than this needs. The base keeps the interface members explicit, so callers that never went through ICustomTypeDescriptor see no new public surface.

For this class, GetRowDescriptors goes from private to internal override, and the whole ICustomTypeDescriptor region is deleted. The row-building body is untouched. LinkedDocuments still implements IEnumerable<LinkedDocument>, and it still implements ICustomTypeDescriptor through the base, so casts and TypeDescriptor lookups behave as before. One thing to watch is that passing true for noCustomTypeDesc now runs from the base class. That flag skips the custom descriptor, so it cannot recurse back into itself, same as before. The now-unused System using in these files can probably be cleaned up later. Accessories and Properties need the same treatment.

A test should show that for each of the three sets, TypeDescriptor.GetProperties with and without attributes returns the same rows, in the same order, as before. That includes an empty set, and for Properties it includes hidden specs staying hidden. GetPropertyOwner should return the set itself. Default property and default event should stay null.